The main form's code compares movie device, aspect ratio and quality settings against bare numbers like 0, 1, 2 and 3. That makes it hard to tell which branch handles iPod, iPhone, iPad or PC output, or 4:3 versus 16:9. The same code has other small clutter: redundant casts and `ToString()` calls on values that are already strings, a doubled semicolon, and a window-centering routine that reads the screen's working area twice. I want this cleaned up so the intent is readable, with no change in behaviour: same ffmpeg size arguments, same centering, same navigation-button handling.

The conversion setup reads the first queued list item and picks an ffmpeg size argument from two sub-item columns. Column 5 is tested against 0, 1, 2 and 3, and column 6 against 0 and 1. The size strings show what these mean: 0 gives 320x240 or 320x180, which is iPod; 1 gives 480x320 or 480x270, which is iPhone; 2 gives 1024x768 or 1024x576, which is iPad; 3 gives a blank size, which is PC. In column 6, 0 is 4:3 and 1 is 16:9. Elsewhere, `movQuality == 1` turns on `bDownloadFmt22`, so 1 means high quality. None of this can be seen from the literals. Someone editing one branch has to work the mapping out again from the resolution strings.

I plan to compare against named constants for each value: one per device, one per aspect ratio, and one for high quality. The form already uses a constant of this kind for the convert type (`MOV_CONVERT_TYPE_NO_CONVERT`), so named constants fit the file. Before relying on them, I need to check that the device, aspect and quality constants exist, and that their values are exactly 0–3, 0–1 and 1. If any is missing or off by one, the size selection changes without any error. Naming the aspect constants `ASSPECT_…` repeats an existing spelling, if that is what the file already declares. Matching what is there matters more than fixing the spelling now.

The other edits are mechanical. The centering code already holds `Screen.PrimaryScreen.WorkingArea` in `r`. It then copies the width into `ww` and reads the working area a second time for `hh`. Using `r.Width` and `r.Height` directly gives the same result from one read. The `ValidFileName` call ends with `; ;`, and the extra empty statement should go. `ListViewSubItem.Text` and `SaveFileDialog.FileName` are already strings, so calling `.ToString()` on them does nothing. Removing it also avoids the impression that a conversion is taking place.

The switch on `e.command` wraps each label in `(int)CSC_NAVIGATEFORWARD` and `(int)CSC_NAVIGATEBACK`. Dropping the cast is only correct if those are compile-time constants whose type matches `e.command`. If they are declared as a different integral type or as an enum, the cast is doing real work. I need to check their declarations before changing this.

I am deliberately leaving the structure alone. The conversion code calls `int.Parse` on the same sub-item text in every branch condition. Parsing columns 5 and 6 once into locals, or using a switch or lookup table, would be cleaner. But that changes the control flow, and the goal here is readability with the same behaviour. Replacing the literals alone keeps the review easy to check. The same applies to the move-up and move-down handlers, which read each sub-item through `SelectedItems[0]` repeatedly; I only remove the redundant `ToString()` there.

A test should fix the size argument for every device and aspect pair, plus the PC case. That is seven combinations in total, and each should give the same string as today. It should also confirm that an aspect value other than the two known ones still leaves `size` empty. High quality should still set `bDownloadFmt22`. The window should still open centred in the primary working area. The forward and back navigation events should still enable `BtnNext` and `BtnPrev`, since the switch labels are the only part of that handler I am touching.